Across the gem player script and a few helpers, small code-quality problems have built up. The code calls `.transform` on a field that is already a Transform, wraps a Vector3 in a needless copy before scaling it, and stores a value in a local only to return it on the next line. Clean these up so the code reads plainly and behaves exactly as before.

In the gem script, `gemTransform` is used with `.localScale`, `.localPosition` and `.gameObject`, and `.transform` is chained onto it. That means it is a Transform, and `gemTransform.transform` just returns the same object. So `DOKill(true)`, `DOScale` and the `localPosition` reset in `PlayCollectAnimation`, `PlayHideAnimation`, `PlayShowAnimation` and `ResetGem` can all target `gemTransform` directly. DOTween keys tweens by target. Since the target object is the same, `DOKill(true)` still completes and kills the float loops and the scale tweens started on it, and the hide-then-`Despawn` and scale-in-then-`Float` order is unchanged. I'm not turning the field into a GameObject or caching something else; the point is only to drop the redundant access.

The same kind of noise shows up elsewhere. In the obstacle setup, `2 * new Vector3(defaultSize.x, defaultSize.y, defaultSize.z)` copies a struct that is already a value type, so `2 * defaultSize` gives the same doubled size. In the camera bounds extension, the `bounds` local can be returned inline. Other files get similar passes, and each needs its own check that it stays the same. No new behavior is wanted. A play-mode check should confirm the gem still scales in from zero, floats, completes its loops on collect or hide, and shrinks before despawning, and that the obstacle's big collider size is still double the default.